The dry bulk cargo dynamic pressure (pbd) comes out wrong. The rule formula needs the distance from the aft end to the aft perpendicular as one of its inputs, but the load point's X coordinate is passed in that slot. Because of this, pbd values for cargo holds don't match the rule, and neither does anything that depends on them.

Right now the method computes the acceleration at the compartment's centre of gravity. It then calls InternalLoadsFormula_July2012.CalcDryBulkCargoDynamicPressure_pbd with Fbeta, the cargo density, and then p.X as the third argument. p.X also appears again in its proper place as the load point's x, after acc.X and g.X. So the load point's x is being sent twice, and the third slot is really meant to be the distance from the aft end to the AP. That explains the offset in the result: the value lands in a slot that probably shifts the x reference between the ship frame and the rule frame.

The fix is to pass PrincipleParticularsModel.Instance.AEToAPDist.Value in that slot. The same model already supplies RuleLength to AccAtCOGCalc, so it is a natural source. I'll leave the other arguments alone. I still need to check whether other pressure calls in this class pass p.X where the AE–AP distance belongs. A test should build a ship with a nonzero AE-to-AP distance and confirm that pbd matches a hand calculation. With a zero distance, the old and new results differ only when p.X is also nonzero.